The weekday number in pattern output depends on which Format overload writes it. The string overload numbers Monday 1 through Sunday 7, but the StringBuilder overload numbers Sunday 1 through Saturday 7. One pattern should always give the same Monday-first number.

In the StringBuilder Format, the Weekday case appends (int)e.Timestamp.DayOfWeek + 1. DayOfWeek runs from Sunday = 0 to Saturday = 6, so this gives Sunday 1 through Saturday 7. The comment there says this does not match the Monday-first numbers of the string overload, and the method's summary also records the difference. I keep the string overload as the reference, because its Monday-first numbering is what callers of that path probably already rely on. I change only the builder path to ((int)DayOfWeek + 6) % 7 + 1. This turns Sunday into 7 and Monday into 1 without a branch. I also rewrite the inline comment and drop the Weekday remark from the summary.

Event sets its timestamp to DateTime.Now, so a test cannot pick the day directly. It can format the same event through both overloads and check that the weekday output matches. It can also check the mapping for every DayOfWeek value: Sunday gives 7, Monday 1, Saturday 6.